On the awaken screen, the upgrade and success effects do not play as free-standing effects in the scene, because nothing says where they belong. The other upgrade, reinforce, combine and shop screens do the same. All of these effects should play in world space, so that each screen's result sequence shows reliably.

In AwakenState, the upgrade effect (eff_upgrade_2, stored in GameMain.upgradeEffectName) and the success effect (GameMain.successEffectName) are each requested with a RequestEffectInfo that sets only source. PlayEffect is called with null as its second argument. With no owner, the attach type falls back to whatever RequestEffectInfo defaults to. That default is probably meant for effects that follow a target, so these ownerless effects end up misplaced. The fix is to give both requests attachType = EffectAttachTypes.World.

I prefer setting it at each call site over changing the default in RequestEffectInfo, because other callers probably rely on the current default to attach effects to characters. The same ownerless pattern appears in ReinforceState, EquipmentReinforceState, ShopState, CombineScrollState, EquipmentCombineState and CombineState, so each of their upgrade and success requests needs the same change. Durations and loop play types stay as they are. A test should drive a full result sequence, such as a premium character draw in the shop, and check that the follow-up UI appears: here the draw-again button, and a second draw that yields another character.